The single-sensor data action constant in the LorviTix subscriber is misspelled as LORVITIX_SENSORTDATA, with a stray "T", even though the action string it holds is "custom_gzm_sensordata". The name should match the value so the code reads correctly. While in this code, some small noise in the subscriber should also be tidied, with no change in behaviour.

The constants class declares LORVITIX_SENSORTDATA with the value "custom_gzm_sensordata". The subscriber's action switch uses it as the case label for the single-sensor request, which is cast with "as" to HighFormworkSingleSensorRequest. The stray "T" is only a naming typo. I rename the constant to LORVITIX_SENSORDATA and keep the string value exactly as it is, so the URL built from BASE_URL_FORMAT and the action does not change. The constant is internal, so the rename stays inside the assembly. Other references to the old name probably exist, though, and still need a search so the build keeps compiling.

Two cosmetic edits go along with it. The fully qualified System.DateTime.Now used for EndTime can be plain DateTime.Now, assuming System is already imported, which I should confirm. The temporary _response variable holding response.Content can be folded into one ReadAsStringAsync call. Neither edit changes behaviour: the body is still deserialized without checking the HTTP status. A test should confirm that the single-sensor action still posts to the same action string.